Starting the gateway against a fresh, empty database only sets up the process, channel and point tables. The tables for PLC messages, point events, database configuration and automatic tasks are never created, so features that use them probably fail on a new install. Startup should prepare every table the gateway relies on.

At startup, right after `BaseDataLib.InitSqlData("DataGateWay")`, the program calls `syscontext.CodeFirst.InitTables` with only `ProcessList`, `PlcList` and `PlcPoint`. It then runs `GetSystemInfo` and `InitPlc` and stops if either fails. `PlcMsg`, `PlcPointEvent`, `DbConfig` and `AutoTask` are entity classes the gateway also uses. `PlcMsg`, for example, backs `ListMsg`, which the S7 reads depend on. Nothing creates their tables, so on a clean database any query against them probably fails, possibly during `InitPlc` itself.

The simplest fix is to add those four types to the same `InitTables` call, so every table exists before the two initialisation steps run. I prefer that to creating tables lazily at each query site or shipping a separate setup script. I still need to check that `InitTables` leaves existing tables and their data intact on databases that already have some of these tables.

A test should start from an empty database and confirm that all seven tables exist. It should also confirm that `GetSystemInfo` and `InitPlc` both report success.